Five test classes each carry their own copy of the reflection loop that clears the "_quitting" flag on every AutoCreateManager subclass before a new player starts. The copies have drifted apart in form. One shared reset should serve every test class, so that changing it later means touching a single place.

Right now HostInputTests, MatchInputTests, MenuFlowTests and GameplayViewTests each run their own inline loop over typeof(App.AppDelegate).Assembly.GetTypes(). OnlineMatchTests has a private ResetManagers that does the same. The loop finds types whose BaseType is a constructed AutoCreateManager<>, then sets that base's static non-public "_quitting" field to false. The reason is that the managers stay quitting after a player quits, and a later player in the same process would find them unusable. GameplayViewTests writes the filter as a LINQ Where, but its behaviour matches the others.

I'll put a static Managers.Reset() in the assembly-level file that already says the tests run serially, since that file is where the shared static state is explained. It uses fully qualified System.Type and System.Reflection names so it needs no new usings. Every call site then becomes Managers.Reset(). The BindingFlags, Type and Linq usings in those files may become unused and are worth a look. Tests should pin down that a start after a quit gets working managers again.